Hatching misses crossings on very short outline edges. The parallel test in the segment intersection compares the cross product against a fixed threshold, so a tiny edge that a hatch line clearly crosses is treated as parallel and skipped. The hatch line there is lost or cut short. Short edges should be handled like long ones.

The intersection code takes the cross product of the two direction vectors, b.Y * d.X - b.X * d.Y, and treats the lines as parallel whenever its absolute value is under 0.01. That value grows with the lengths of both vectors, and the existing comment already says the threshold is absolute and not scaled by segment length. So a segment only a few thousandths long always falls under it, whatever its angle. Because b is as long as the segment, I'll compare against 0.01 * b.Length instead. The test then depends on the angle and not on the segment's size, which matches how FTHatchingLine treats near-parallel lines (about 0.57 degrees). The magnitude of d still enters, so I should check how the hatch direction vector is built. Dropping the test or using an epsilon would bring back true near-parallel cases.

The test should pin down the fix. I'll take a square outline with a notch edge from (0, 4.004) to (-0.004, 3.996), which is crossed by y = 4, and hatch it at spacing 2. It should assert that a line at |y| = 4 exists with an x-span of 10.002, so the crossing on the short edge is used.